PlanAtencion throws a NullReferenceException in two places. Reading TipoPlanFull fails when the plan has no TipoPlan yet. Looking up Tprincipal fails when the NtraPrincipal catalog holds an entry with a null Modalidad or idNtrabajo. Both should tolerate these nulls and not crash.

TipoPlanFull calls this.TipoPlan.Equals straight away, so a plan whose TipoPlan is still null throws instead of having no label. I'll return null when TipoPlan is null. That keeps the chain of "Individual"/"Familiar"/"Comunitario"/"Grupal" as it is, and avoids a wrong "Grupal" fallback. In Tprincipal the lambda calls z.Modalidad.Equals(...) and z.idNtrabajo.Equals(...) on each catalog row. One row with a null Modalidad makes the whole Where throw, even if that row could never match, and a row with a null idNtrabajo throws whenever its Modalidad matches. String == compares nulls without throwing, so I'll use it for both comparisons rather than adding explicit null guards to the predicate. The family-to-individual mapping ("F" treated as "I") stays the same.

The test should add a catalog entry with null idNtrabajo and Modalidad next to the "I" and "C" rows. It should then check that a familiar plan with NivelTrabajo "1" still resolves to EMOCIONAL. It is also worth checking that TipoPlanFull returns null for a plan with no TipoPlan.